Synchronous command calls in the simulation commands still use the old command type names, SetupCanUseTransferData and CreateSolutionContainer. The command layer now exposes these calls under a new naming. Until the call sites follow it, the code won't build against the updated command layer, and call sites across the project stay inconsistent.

Right now this command calls SetupCanUseTransferData.InvokeAndWait to ask whether a setup built from sourceTemplate can still take "SimulationSolutionDataInternal" data from the new template. Separately, it calls CreateSolutionContainer.InvokeAndWait to build the solution container, then copies the output into CreatedContainer. The synchronous entry points are moving to types with an Invoker suffix. The same rename is happening for CreateSetupContainer, RunScript, CreateParameter, StartSimulationEditor and others, so these two calls have to follow.

I only change the type each call goes through. The argument lists stay the same: context, template references, the SystemPropertyDictionary wrappers and the output holder. The canTransfer result and the CreatedContainer.SetIfNotNull handling also stay the same. I'd rather not keep aliases or wrappers under the old names, because the other files are renamed outright and mixing the two styles would be confusing. I still need to search the project for any remaining old-name InvokeAndWait calls. The main check is a successful build, plus existing tests confirming the transfer check and container creation behave as before.